The "last updated" label (lbl_ultima_act) shows the refresh time on a 12-hour clock with no AM/PM marker. A refresh at 14:05 reads as 02:05:00, so users can't tell afternoon from early morning. They rely on that label to judge how fresh the map and grid data are. Every refresh path should show an unambiguous 24-hour time in the same dd/MM/yyyy date style.

Every load routine ends by writing DateTime.Now.ToString("dd/MM/yyyy hh:mm:ss") into lbl_ultima_act. That covers the pedidos, ventas and notificaciones loads in this file, and probably the cobros, clientes and other notification loads elsewhere. In .NET format strings, "hh" is the 12-hour hour. Without a "tt" specifier the period is dropped, so afternoon times look like morning ones. A few spots even carry comments noting this. I could append " tt" instead. But the AM/PM designator depends on culture and adds noise to the label, so switching to "HH" for the 24-hour hour is the smaller and clearer fix.

The same string sits in many places, some of them in other files, so each occurrence needs the same edit. Otherwise the label's format would depend on which grid refreshed last. The old comments explaining the 12-hour quirk become false and should go. Minutes, seconds and the date part stay as they are. A check should pin down that a fixed afternoon time such as 14:05 formats as "14:05:00" and that midnight formats as "00" rather than "12".